The player log-off overlay in the UI repeats the font asset path "Fonts/04b03b" in every label it creates, and the same literal appears across other menus such as the buy screen, credits and high-score screens. Changing the game's UI font therefore means editing every screen by hand, and it is easy to miss one. The log-off overlay should take its font from the game's shared configuration like the other screens. While it is being touched, its second label's name should say what that label shows, so the layout code is easier to follow. What the overlay displays must not change.

PlayerLogOffMenu builds three labels and a full-screen background. The background is a one-pixel texture tinted black at 90% opacity and scaled to the back buffer. The labels are _playerLogOffLabel, _playerLogOffLabel2 and _playerLogOffTimerLabel, and each is created with the literal "Fonts/04b03b". In LoadContent the first label is centred horizontally on the viewport width and vertically on the preferred back buffer height. The second label sits 35 pixels below it and the timer sits 35 pixels below the second. The problem is the repeated string. The same literal is spread across other screens too, so the font is not defined in one place.

Other screens are switching to GameConfig.DefaultFont, so I use that same shared value here rather than adding a private constant in this class. A local constant would still leave a separate copy per file, which is what this work is meant to remove. I pass GameConfig.DefaultFont in place of the literal for all three Label constructions. I need to confirm that it resolves to the same asset path so that the text measurements, and therefore the centring, stay the same.

The name _playerLogOffLabel2 only says it is the second label. I am renaming it to _redirectingLabel because it holds the "NOW REDIRECTING YOU TO THE \"PRESS START\" SCREEN." text. The field is used in five places: the declaration, its construction, the Add in the constructor, catalogue.Add in LoadContent, and the X/Y placement. The timer's Y is also computed from it. All of these have to move together or the class won't compile. The label strings, the 35-pixel spacing and the centring arithmetic stay as they are, and so does the comment explaining that the timer ends up 70 pixels below the first line. UnloadContent probably refers to the labels as well, so I need to check it for any remaining use of the old name.

This is a pure refactor, so the test should pin down behaviour. After LoadContent at a given resolution, each label's X and Y should match what they were before: the second label 35 pixels below the first and the timer 70 pixels below it. Each label's text and font asset should also be unchanged. A quick search for any leftover "Fonts/04b03b" in this file would confirm that nothing was missed.